Several things are wrong at the start of a run and around levelling. The enemy-kill count carries over from the previous run instead of starting at zero. When the save data turns out to be corrupted on load, the game carries on as normal instead of showing the corrupted-save screen. Resetting upgrades hands back one skill point per permanent level instead of returning the player to the starting allowance. During the level-up card choice, the level labels still show the old level. Each of these should show the correct state.

The run set-up in Runtime resets orbsTaken but never eneKilled, so the kill count keeps growing across runs. The fix is to zero it in the same place. On level-up, txt_lvl and txt_nextLvl are written before lvl++, so the card choice shows the old level and the one after it. I could keep that order and add one, but it is simpler to move both writes below lvl++. Then the labels read lvl and lvl + 1 of the level just reached, which matches what the start-of-run code already writes.

The upgrade reset sets skillPoints to perma_lvl. That gives a long-time player a stack of points rather than the starting one, so I set it back to 1 and still store it under "sp". The comment says every pending point is asked for in the GAME branch of Update, and that still holds.

For corrupted saves, I check Corrupted.indeed right after Load(), because that is the point where the loaded data is known. If the flag is set, I switch to the "corrupted" scene. LoadScene probably takes effect only at the end of the frame, so CheckUpPoints and the rest of start-up still run on the bad values first; I need to check that this is harmless. The corrupted screen clears indeed before resetting the prefs and reloading "game", so returning should not bounce straight back.

Tests should pin down four things: eneKilled is zero at the start of a new run; after a level-up the labels show the new lvl and lvl + 1; a reset leaves "sp" at 1; and a set corrupted flag routes to the corrupted scene.